The month calendar control carries leftover clutter that makes it harder to read and produces compiler noise. Both arrow-button paint handlers read the font height into a local they never use. The month-drawing loop keeps a counter that is incremented but never read. The title line ends in a stray empty statement. The day-name helper caches the current culture in a throwaway local. The hit-testing routine names its first-day offset with a cryptic abbreviation. Please tidy these up so the code is clearer and builds without unused-variable warnings, with no change to how the calendar draws or responds to clicks.

The goal is a pure cleanup of the calendar control. Drawing, layout and hit-testing must behave exactly as they do now. So every edit I make has to leave runtime behaviour unchanged, and I have to check each one against that rule rather than fixing anything in passing.

In bt_next_Paint and bt_prev_Paint, the first statement after setting SmoothingMode reads Font.Height into a local h. Nothing in those handlers uses it: the arrow is drawn from a fixed-width Pen and e.ClipRectangle. Reading Font.Height has no side effect I rely on, so I can drop the local in both handlers. The h used later in the month-drawing routine and in XYtoDATE is a separate local in those methods and stays.

In the month-drawing loop, m starts at 0 before the while and is incremented at the bottom of each pass. It is probably never read; I still want to search the rest of that method to confirm it feeds no index or condition before I delete both the declaration and the increment. The loop's stopping rule, StartY plus the bottom of the last day's rectangle compared with Height, and the LISTR rectangle added each pass, which mouse hit-testing and CREATESELECTION depend on, are not touched. The line building titstring from GetMonthName ends in a doubled semicolon. The second one is an empty statement, so removing it changes nothing.

In localdaynameFROMindex, mltCIG is set to CultureInfo.CurrentCulture and used once, for GetAbbreviatedDayName. The firstday computation right above already reads CurrentCulture directly. Reading it directly for the day name too is consistent and drops a local that earns nothing. I considered going the other way and routing firstday through the cached local instead. That would also be a no-op, but it keeps the extra variable, and the rest of the file reads the culture inline, so inline wins. Within one call on the UI thread both reads return the same culture, so the result is the same.

In XYtoDATE, d1t holds how many cells the 1st of the month sits after the culture's first day of the week. The code gives day1 minus firstday when firstday is at most day1, and 7 minus firstday plus day1 otherwise. That value is then subtracted from the grid index. Renaming it to offset says what it is. The arithmetic, the Math.Min clamp of the column to 6, the Math.Floor of (Y minus two rows) divided by h, and the snapping of blank cells to a real day all stay as they are. I only need to make sure every use of the old name is renamed, and the compiler will catch any I miss.

No other file needs to change, since every edit is local to a method. There is little for a new test to pin down beyond "nothing moved". The useful check is that the build is free of the unused-variable warnings for these locals. Existing behaviour should also hold: XYtoDATE should return the same dates for clicks on the title row, on blank leading and trailing cells, and across cultures whose first day of the week falls before and after the 1st. The day-name header should still start at the culture's first day of the week.